The row types that feed the admin user list and the shop catalog list are declared inside their window classes. Other windows and controls cannot reuse them without going through those windows. They should live with the rest of the shared data models under Quavilia.Libs.Newton, so every screen reaches them the same way. The lists must look and behave exactly as they do today.

Right now AdminWindow nests UserRowView. It holds the source AdminUserSummary in Inner, so opening a profile can read its AccountId. It also holds the display strings, brushes and visibilities for the Discord, last-login, joined, cash, presence and flag columns. The shop admin window nests ShopCatalogRow, which carries the AdminShopItem, the MainKey/SubKey pair (item id and enchant level) and the visible-toggle label and foreground. Every window, control and lib file imports Quavilia.Libs.Newton as a namespace. My plan is to make Newton a single static container and move these row types into it. Because of that, every import has to become a `using static` directive. That form still brings nested types into scope, so unqualified names like UserRowView should keep resolving.

I still need to check several things. Any code that names these types through their old window, such as AdminWindow.UserRowView, must be updated. XAML that refers to them by clr-namespace or x:Type must be updated too. Plain property bindings should be unaffected. `using static` also imports static members, so I need to watch for clashes with local names. A build should compile cleanly. The user and catalog lists should render the same, and opening a profile from a row should still use Inner's AccountId.